The channel-management code that handles a venue's channel specials does not compile against the current layout of the shared structs. Its imports still point at a standalone ChannelManagementStructs namespace. Its venue-channel info field no longer resolves to a single type. It still exchanges specials as SemperActiveSpecial, but callers now use LordaliaActiveSpecial. Until this builds, the new channel tests cannot run. The wanted outcome is that uploading and listing a venue's active specials work as before, with LordaliaActiveSpecial as the type callers pass in and get back.

Right now the file imports ChannelManagementStructs as though it were a namespace. The structs have moved under the ChannelManagement namespace as a container type, and the neighbouring files already reach them with a static using of ChannelManagement.ChannelManagementStructs. The Rooms code does the same, so I'll switch this file to that form rather than qualify every struct name. The specials type is what UploadSpecials takes, what GetActiveSpecials returns, and what both loops build and iterate. It is now named LordaliaActiveSpecial, so every use here moves to that name together. That changes the public signatures, and any remaining caller still using the old name probably needs a look.

There are now two VenueChannelInfo types. One sits in SPMS2CRS and is built from SPMS2CRS's SdlChannel and SdlVenueChannel. The other is reachable through ChannelManagementStructs and is what the test data builds for UploadVenueChannels. With the static import in place, the bare name on the mVenueChannelInfo field is probably ambiguous, or at least not obviously the one intended. I'll qualify it as SPMS2CRS.VenueChannelInfo, matching the change to the same field in Rooms. I still need to check that whatever assigns this field in the class produces the SPMS2CRS shape and not the other one. I'm qualifying just the one field rather than aliasing, because the rest of the file uses the imported structs freely.

Nothing in the behaviour of uploading or listing specials should change. The messages and the per-special mapping from SdlChannelVenueSpecial stay as they are. A test should set up a venue with its channels and products and upload a list of LordaliaActiveSpecial through UploadSpecials. It should then check that the response reports success and that GetActiveSpecials for the same venue returns the special with its SpecialID and Description intact.